The save-data setup where global and user data get their upload delegates has a misspelled parameter name, "acvtion", on both delegates. It makes the wiring harder to read and search. The parameter should be spelled correctly, with behaviour left exactly as it is.

In the setup block, m_globalData.UploadData and m_userData.UploadData are each assigned an anonymous delegate. Each delegate takes an Action<bool> named "acvtion" and passes it to UpdateGlobalData or UpdateUserData. The name is a typo. It is local to each anonymous method, so renaming it to "action" changes nothing at runtime, and no caller can depend on it. I'm keeping the delegate syntax and not turning these into lambdas like the RetrieveData assignments next to them. That would grow a spelling fix into a style change. The SaveData delegates and the player ID and file name assignments around them stay as they are.

The risk is small. Because the rename stays inside the anonymous method, the only edge case is a clash with an existing local called "action" in the enclosing method, and the compiler would reject that. It still needs a quick check. A test does not need a new case. Existing coverage should show that UploadData on both objects still forwards its callback to the matching update method and gets the success flag back.